Several views in the app use local variable names that don't say what they hold. A deserialized user list is called `nextlist`, with `ilist` as its loop variable. The privacy policy text is called `answer`. Other pages have leftovers like `car`, `CartItem`, `ss` and `ds`. This makes the code harder to read and maintain. The names should describe their contents, and behaviour should stay exactly the same.

In this login-style view, the success path deserializes the response into a `List<user_model>` named `nextlist`. It then loops over it with `ilist`, passing username, full_name, user_phone, user_role, ID and eng_rating to `UserSettings` before popping the page. `cmdPrivacy_Clicked` builds a long policy string in `answer` and pushes an `AboutInfo` page with it. The names read like copy-paste leftovers. `ilist` suggests a list when it is a single user, and `answer` suggests a dialog result. I'll rename them to `users`/`user` and `policy`.

This is purely a local rename. I'm leaving the odd structure untouched, such as calling `PopAsync` inside the loop and wrapping the deserialized list in a new `List`. Changing those would alter behaviour and belongs in its own change. I'm doing the same cleanup across sibling views: the `car` lambda parameter filtering `EngineersModel` becomes `obrovel`, `CartItem` for an `OrderModel` becomes `order`, and in the cart code `sendServer`/`urlGetUsers` collapse into `url`, `ss` becomes `cartNo` and `ds` becomes `results`. No new logic is needed there either. Because every rename is local, only the compiler matters. A build, plus a quick login and privacy-page check, should confirm identical behaviour. Other files with similar names probably still need a look.